The code that applies an XFEXT record's extended properties to a cell format reads each property's type as an enum. That enum only names the types Kind4 to Kind15, so it cannot say which fill, border or font setting a type controls. The types need meaningful names.

The enum, probably SparkleBubbles since that is what the property parser casts GenericEnum(cIndex) to, only has members named Kind4 through Kind15. Some of them carry explicit values: Kind13, Kind14 and Kind15. The cell format loop reads each CustomerDTO from operations.BindModel and switches on op.Tuple, and it wants to match cases by what each type sets. So I am adding named members with the same values: foreground and background color, gradient, the four border colors plus the diagonal, font color, font scheme and indent. Each one is defined as an existing KindN.

I am using aliases instead of renaming the KindN members because other code may still refer to those names. Aliases keep every underlying value the same, so the cast from the raw type stays exactly as it is. No name exists for 12, so a type of 12, or any other unknown value, matches no named case and goes wherever the switch sends unmatched values. Because two names now share each value, ToString on these values could return either name, so anything that prints them still needs a look. A test should check that each new name equals the matching KindN, for example FontColor with Kind13 and Indent with Kind15. It should also check that a record with type 12 is not treated as one of the named properties.